This file, and a number of sibling source files, carry using directives for namespaces they no longer reference. Examples are the List, Reader, Writer, Display, Report and CaptureServer namespaces. The dead imports clutter the headers, trigger unused-using warnings, and create false coupling to other assemblies. They should be cleaned up without changing behavior.

The header of this file imports namespaces that nothing in the body appears to use. These include MivoRia.Common.Core.List, Reader and Writer, MivoRia.Common.Interfaces.Display and Report, the CaptureServer.Library.Shared namespace, BackEndDataObjects, Interfaces.General and Hawk.Common.Utility. These are probably leftovers from earlier refactors. They obscure what the file really depends on, and they could keep project references alive that are otherwise unneeded. The same pattern shows up in several BackEndDataObjects files, so I'm treating this as a sweep across them rather than a one-off.

I drop only the directives that nothing in this file references. I keep the ones still referenced here: Core, Configuration, Log, Monitor, Utility, Web, Interfaces.Core, Server.Feeder, Shared, Interfaces.DataObjects and DataObjectsEF. I also need to watch for extension methods and attributes, because an import can look unused while still supplying one of these. A clean build with no new errors, and unchanged test results, is the check. The build also confirms that no type name now resolves to a different namespace.